The level settings dialog has two problems. Renaming the top level fails: Apply rejects its read-only height field with "楼层高度只能是正实数！", even though that height cannot be edited. Inserting several levels anywhere other than position 0 leaves heights and elevations inconsistent. Both should work, so that the levels pushed to the document form a consistent stack wherever they are inserted.

In `btnApply_Click` the height text is always checked with `Assist.StringUtil.isNumberic2`. For the top level `tbHeight` is read-only, and the value it shows probably cannot pass that check, so a plain rename is blocked by the message box. Gating the check on `!tbHeight.ReadOnly` is the narrowest fix. An editable height still gets validated, and a read-only one is not the user's input to reject. A test should rename the top level and apply without any message appearing.

In the multi-add handler the height fix-up runs only when `orignalCurIndex == 0`. Before the insertion it gives that entry the first new level's `LevelHeight`, and afterwards it writes 0 back to position 0. At any other index the level at the insertion point keeps its old height, and the newly inserted topmost level gets nothing sensible, so elevations drift. I want to apply the same swap at every index. I'll save `dCurHeight` from `systemLevelsDatum.ElementAt(index)`, give that entry the new block's first height, and after insertion restore `dCurHeight` to whatever now sits at `orignalCurIndex`. The index-0 case then falls out naturally when the saved height is 0. This relies on the insertion loop putting the new levels at that index so the old entry shifts down. That is worth confirming before I rely on it. A test should insert in the middle, edit a height, delete a level, and check that both the names and the elevations of the document's levels come out consistent.